Several method names in AdMobManager are misspelled or unclear. The interstitial request method is spelled "Interstital", the continue-reward handler says "Continnue", and the rewarded video that backs the continue feature is just called RequestRewardedVideo2. These names make the ad flow hard to read and search. They should be spelled correctly and say what they do, with no change in behaviour.

This is a pure rename, and ad behaviour stays as it is. RequestInterstital is private and called once, from the setup code that also runs ShowBanner and RequestReward, so its correct spelling only needs updating in this class. RewardVideo_OnAdRewardedContinnue is an event handler. Wherever it is hooked up with +=, most likely to rewardVideoForContinue's reward event, the reference has to follow the new name or the build breaks. I still need to check where that subscription lives. RequestRewardedVideo2 is internal, so callers outside this class probably exist, for example the code that reloads the continue video after it is shown. Every one of them has to switch to the new name in the same change.

I pick RequestRewardedVideoForContinue and not a second numbered variant because the field it loads is already called rewardVideoForContinue. The name then matches the object it serves, next to RequestRewardedVideo for the ordinary reward. I keep the existing internal and private access levels. There is no logic to test. The check is that the project compiles, and that the continue reward still fires its handler after a watched video, which shows the renamed subscription is wired correctly.